Loading a profile whose DPI stage matches the stage already selected leaves the previous profile's values in effect for that stage. A stored stage byte whose low hex digit is A to F also makes loading fail. Both cases should load cleanly.

Right now NowDPI comes from formatting Data[0] as two hex digits and parsing the second digit with Convert.ToInt16 in base 10. A low nibble from A to F therefore throws a FormatException instead of producing a value. Parsing that digit in base 16 fixes it: such bytes give 10 to 15, which fall outside 0..3, so the switch checks no radio, as the comment describes.

The second problem is that setting IsChecked on a radio that is already checked raises no Checked event. Radio_Checked never runs, so that stage keeps the old profile's values. Unchecking and rechecking would be roundabout, so I call Radio_Checked directly with that stage's radio and a null event argument. I guard the call so it only runs for 0..3, which keeps the array index in range. I still need to check that Radio_Checked ignores its event argument.

Tests should cover loading a profile whose stage equals the current one, and stage bytes ending in A to F.